The journal edition export (APIEditionJournalEntite rows, for both the history tables and the current-year tables) still queries the D_Compta entities through the old property names: ID, IDEcriture, IDJournal, Code, Libelle, Num, and DateEcriture, Piece, LibelleEcriture and Jour on the entry. The accounting model is now keyed and shaped differently, and the neighbouring exports already follow the new shape. This edition needs to be brought in line so it builds and returns the same journal listing: same filter, same ordering intent, one row per entry line with its account, journal, date, piece, label and amounts.

Today both branches do the same thing. They take the line table, join it to the entry table on IDEcriture = ID, join the journal on IDJournal, and join the account on IDCompte. They keep entries whose Annee equals DateDebut's year and whose Mois is at least DateDebut's month, and whose journal code compares at or after JnlDebut. They sort by journal code, entry date, line Num, account code and line ID, then project the account code and label, the journal code, the entry's DateEcriture, Piece and LibelleEcriture, the line's DebOrg and CreOrg, and the entry's Annee, Mois and Jour. The history branch uses TableHistoLigneEcriture and TableHistoEcriture. The current branch uses TableLigneEcriture and TableEcriture.

The problem is the entity model. The other exports I am touching now join history lines to entries through HeCode = Id and current lines through EcrCode = Id. They reach the journal through JnlCode = Id and the account through CptCode = Id, and the account label is Lib. Nothing on the entry gives a date any more. The day sits on the line (Jour), and the date is built as new DateTime(Annee, Mois, Jour). Piece and label also come from the line. This file still uses the old names, so it probably no longer compiles against those classes.

I will follow the same approach the sibling files use. The entry is the key for the join, and the journal and account Id double as their codes. The date is composed from the entry's year and month and the line's day. I could add a computed DateEcriture or Code property on the entities so this query barely changes. But the other call sites already build the date inline, and a second name for the same key would only confuse the model. The filter on Annee, Mois and the JnlDebut comparison keeps its meaning. It now compares j.Id, which is the journal code, and still uses the culture-sensitive CompareTo that the comment above the history query describes. The tiebreak that was Num becomes the line's Ordre, which is probably the same position-in-entry notion; I should confirm that. The final key becomes the line's Id, so ties stay stable. The using for BRIDATO.ICompte.Gestion.Requetes appears to be unused and can go.

There are some behaviour shifts to watch. Piece and LibEcriture now come from the line rather than the entry, so lines of one entry may show different labels where before they all shared the entry label. That matches how the other exports read them. The projected Jour also moves from the entry to the line. Constructing a DateTime throws if a line's Jour is not a valid day for the entry's month, or is zero. That now happens inside both OrderBy and Select, so I should check whether the data can ever hold such a day. The loop body that fills APIEditionJournalEntite reads the projected fields by name. I keep the same names (Compte, LibCompte, Journal, DateEcriture, Piece, LibEcriture, DebOrg, CreOrg, Annee, Mois, Jour), so that body needs no edit.

Both branches must change together, since they are written as mirrors, and the only differences are the table pair and HeCode versus EcrCode. The remaining files in the same model migration still need a look. Any reference to TableJournal or TableCompte by Code, or to entry dates, has to move the same way, or the build will not come back.

A test should load a small set of entries over two journals and a couple of months, with several lines per entry, and run each branch. It should check that rows come out ordered by journal, then composed date, then Ordre, then account, then line Id. It should check that DateEcriture equals year, month and line day, and that Piece and label are the line's values. Months before DateDebut's month and journals before JnlDebut must be excluded, and the history and current branches must agree on identical data.